When a button definition has no ActionType, pressing the button throws a null reference error. The check for "Event" dereferences the null value. A missing ActionType should be treated like an unknown one and quietly do nothing, so that a misconfigured button cannot crash the control.

The dispatch first checks ActionType against "UseCase", and that check guards with string.IsNullOrEmpty. When it fails, the next branch calls buttonDefinition.ActionType.Equals("Event") directly. A null ActionType throws at that call. The "Operation" branch has the same flaw. The comment above even documents the throw, so the behaviour is known but not wanted. An unknown string already falls through harmlessly, and null should do the same.

I flip the comparisons so the literal is the receiver: "Event".Equals(buttonDefinition.ActionType). string.Equals(object) returns false for null, so both branches skip without a null check of their own. Matching stays ordinal and case-sensitive, which the comment promises. I could hoist a single null/empty guard around the whole chain, but reversing the operands is the smaller edit and keeps each branch self-contained. The comment needs rewording too. Tests should confirm that a null ActionType makes no call to LaunchUseCase, ExecuteEvent or ExecuteOperation, and that "event" in lowercase still does nothing.